The same SHA-256-to-lowercase-hex routine is written out twice: once for checking the approved G8 plan hash and once for fingerprinting the plugin assembly. Keep it in one place so both hashes are always formatted identically and cannot drift apart.

Today the plan loader hashes the file bytes inline: it creates a SHA256 instance, runs BitConverter.ToString, strips the dashes and lowercases the result. The plugin's PluginSha256 does the same formatting, but it hashes a FileStream opened on the executing assembly's location. If either copy changes its casing or separator handling, comparisons against stored hex strings break quietly. The plan class already holds Normalize and FixedEquals, so a small internal static helper there that takes a byte array is the natural home. The plan loader already has its bytes in hand to deserialize afterwards, so it can call the helper directly.

For the plugin, I can either add a stream overload or read the assembly with File.ReadAllBytes and pass the array. The assembly is small, so reading it fully is fine, and one byte-array signature keeps the helper minimal. After that, the plugin file no longer needs System.Security.Cryptography. A test should pin the helper's output on a known input: lowercase hex with no dashes. It should also confirm that a plan whose approved hash differs only in case or surrounding whitespace still loads.